A sphere or capsule collision shape that is created from a body's bounding box comes out as a box. Its native shape is always a box of the half extents, whatever kind of shape was asked for. Shapes sized from a bounding box should keep their own kind. A sphere should cover the largest extent, and a capsule should lie along the longest axis. This way the designed collider matches what the user picked, and it survives a save and reload.

Today the protected NewShape(Vector halfExtents) helper checks for null and then always calls W32.BoxShape.CreateBoxShape with the three half extents. Its summary even says "a box of the half extents". So when SphereShape or CapsuleShape is built from a bounding box and that path reaches this helper, the native object is a box. The fix is to branch on the shape's own kind here. For a sphere I use W32.SphereShape.CreateSphereShape with the largest of x, y and z. For a capsule I use W32.CapsuleShape.CreateW32CapsuleShape along the longest axis. Its radius is the larger of the other two extents, and its length is 2 × (half − radius). Every other kind still gets the box. I could override the sizing in each subclass instead. Checking `this is` in the one helper keeps the bounding-box rule in a single place, and I update the summary to match.

There are a few edge cases. Ties choose Y first, then X, then Z. The radius never exceeds the longest half extent, so the length is never negative. For a cube it is zero, which probably needs a look to confirm the native capsule accepts that. A test should create both shapes from a box with half extents 1, 2, 3, save, and reopen. After that it should find a sphere of radius 3 and a capsule along Z with radius 2 and length 2.